The updater hides failures. When the sign list download fails, the error is only printed to the console, so the caller goes on and logs success. During bundle extraction, an entry that cannot be written (a locked file, or a path that leaves the destination folder) is also only printed, and the rest of the extraction carries on as if nothing happened. The opened zip file is never closed either, so it stays locked afterwards. Failures should reach the caller, and files and connections should be released when the work is done.

Right now `DownloadSignalsList` catches every exception, writes it to the console and returns normally. The comment above the try even says the caller's catch never sees the error. The per-entry catch in `ZipUtils.ExtractToDirectory` works the same way. The `ZipArchive` from `ZipFile.Open` is never disposed, and neither are the `WebClient` and `TimeoutWebClient` instances.

I'll keep the console messages, since users rely on them, and add a `throw;` after each one so the original exception and its type reach the caller. That seems better than returning a status flag, because the caller already has a catch that is meant to log failures. For disposal, I'll wrap the archive and the web clients in `using`. That also covers the early return on the `!overwrite` path. With the rethrow, an entry that resolves outside `basePath` now aborts the whole extraction rather than being skipped. Entries that came before it are already written.

The existing extraction test puts `../fora.txt` in the same zip as the valid entries. It passed only because errors were swallowed, so I'll split it. The first zip holds only good entries and must extract cleanly. Rewriting that same zip afterwards proves the handle was released. A second zip holding `d/e.txt` and `../fora.txt` must throw `IOException` while `d/e.txt` is opened with `FileShare.None`. Once that file is released, it must throw `IOException` again because of the outside entry, and `fora.txt` must not appear under the root. For the download, a request to a path the local server doesn't serve must raise `WebException`.